The remote-client serializer classes send their request structs through the transfer helper in VELRETORInternal, but they reach it as a bare `Interface`, brought in by a file-level using directive. `Interface` is a very generic name. Which type it means depends on which namespaces a file imports, and in several files those imports no longer agree with each other. Every TransferData call in TraceSerialize and its sibling serializers should point to VELRETORInternal's transfer helper without any doubt. The build should not hinge on import order or on stray imports, and the runtime behaviour of every method should stay the same.

Today TraceSerialize imports VELRETORInternal and calls `Interface.TransferData<T>(ref s)` for TracerStart, TracerStop and the other trace methods. Each method builds its s_1002xx struct, calls Init, sets any parameters, and hands the struct over. The getters return 0 when the transfer fails, and the void methods ignore the result. The sibling files follow the same pattern. Some import VELRETORInternal, some use `using static VELRETORInternal.Interface` and call TransferData bare, one imports `AlnoTo.Direct.Common.Interface`, and another imports a static `AlnoTo.Direct.Common.VELRETORInternal`. With that many competing `Interface` and `VELRETORInternal` names, a bare `Interface` can bind to the wrong symbol or become ambiguous. The outcome then depends on which usings a file happens to carry.

I will drop the using directive and write `VELRETORInternal.Interface.TransferData` at every call site. I will also update the class summary so it names the same target. A file-level alias would also work, but it adds yet another name for one type, which is the kind of indirection that caused the confusion. Keeping `using VELRETORInternal` and qualifying only some calls would leave the ambiguity waiting for the next edit. I will not use `global::`. The plain qualification matches what the other serializers are moving to. I still need to confirm that no enclosing namespace declares its own `VELRETORInternal`, especially in AlnoTo.Direct.Common, because a nested one would shadow the top-level name.

The same treatment has to reach every serializer that uses the helper. That covers the PalletManagement file with its bare static calls, including the overload that takes the request by value, the reply by ref, a flag and two wait times. It also covers the Service EnergyMeter calls and the Common message calls, whose InterfaceConfig import is being moved to `AlnoTo.InterfaceConfig`. Any other file that still imports VELRETORInternal only for `Interface` should be searched for and updated too.

Behaviour must not change. Each method should still send the same struct with the same method ID. The failure return values should stay as they are: 0 for the trace getters and the Common message count, and -1 for the other Common message calls. A test should pin down that each serializer still compiles against the intended helper and that a failed transfer yields the same values as before.